The scene-building code keeps several private copies of the same small helpers. The HUD builder has its own way of making an empty UI object. The mission world builder has its own way of registering and loading a resource-backed asset and its own audio cue lookup. These copies can drift apart, so the same kind of object may end up built differently depending on which builder made it. I want a single implementation of each helper that every builder uses. The HUD, unit flags and world prefabs must come out with the same names, parents and components as they do today.

Today MissionHud has a private Ui(name, parent). It creates a GameObject with a RectTransform and, when parent is non-null, parents it with SetParent(parent, false). Almost every container in the HUD goes through it: the root "HUD" canvas, HUDControls, TopDownElements, the unit panels, ActionBar, the action panel's stat groups, chat, the ping wheel, unit flags and the DetailStat prefab. MissionHud also has private Asset<T> and Prefab helpers. Asset returns the resource if Resources.Load(path) already yields a T. Otherwise it calls Engine.RegisterResource(path, build) and loads again. MissionWorld needs the same behaviour for LilithCover, BridgeTile, MovementLine and Projectile, and it also looks up audio cues. It probably carries near-copies of these helpers.

The root problem is duplication. MenuScenes already builds menu UI, so it probably has a Ui helper of its own, and it already owns the settings menu construction that MissionHud calls. Keeping private copies in each builder means a fix to one, say how RectTransforms are parented, would not reach the others. I want one owner per helper. UI object creation and cue lookup go to MenuScenes. The asset registration helper stays in MissionHud and becomes public.

I could instead move everything into a new shared helper class. But that adds a file and a name for very little, when MenuScenes and MissionHud already hold working versions that the other builders can call. So I drop MissionHud's private Ui and call MenuScenes.Ui at each site. I make Asset and Prefab public so MissionWorld can call MissionHud.Prefab, and I switch MissionWorld's cue lookups to MenuScenes.Cue. I still need to check that MenuScenes.Ui is accessible from MissionHud and does exactly what the removed copy did: create the object with a RectTransform, and parent with worldPositionStays false only when parent is non-null. The null case matters because the HUD root and the DetailStat prefab are built with no parent. A version that called SetParent(null) unconditionally would be harmless, but one that dereferenced the parent would not.

In MissionWorld, each call that used Asset with a GameObject-returning builder becomes MissionHud.Prefab. The LilithCover and Projectile callers then take .GetComponent<Environment>() or .GetComponent<Projectile>() from the result, and MovementLine keeps the GameObject itself, so a GameObject return type fits. I need to confirm that the BridgeTile builder's lambda also ends by returning a GameObject. If it returns the Environment component, Prefab's Func<GameObject> will not accept it. Any remaining non-GameObject uses can call MissionHud.Asset<T> directly. Whatever private Asset and Cue copies MissionWorld still has should go once nothing calls them. MenuScenes.Cue also needs to be public, and to resolve names like "ARIC_Beep" and the per-unit voice cues the same way the local version did.

One edge case is the load-then-register order in Asset. A second call with the same path finds the resource already built and does not register again, so sharing the helper across two builders keeps prefabs like VFX/Projectile single. I should not change that order.

A test should build the mission HUD and check the hierarchy. The objects named HUDControls, TopDownElements, ActionBar, UnitsInRange, Chat, PingWheel and ObjectivesInfo should sit under the expected parents and each carry a RectTransform, and the root should have no parent. It should also check that loading Environment/LilithCover, Environment/BridgeTile, VFX/MovementLine and VFX/Projectile twice returns the same object, with the expected component on it.